When an upgrade takes the player up a level, the level-up popup either never appears in the hosted main menu or shows an incomplete row. It should show the new player level and that level's loot-chests-per-day value, and a deck test should check that the popup does this.

Today the deck test stops at the first upgrade. That upgrade only leaves the XP at 5 and the soft currency at 480, so no level-up ever happens. The hosted main menu does not build PlayerLevelUpPopupHandler. The UIManager's "playerLevelUpPopup" field probably points at a blank object, so a level-up has nothing real to open. The handler also fills levelTF and heroUnitLevelTF from GetPlayerLevelInfo but never fills lootChestsPerDayTF, so that field would keep whatever text it started with.

I will build the popup with the other main-menu scripts. I will replace the blank placeholder the same way the options popup replaces its own, keep the popup hidden, and have the handler write chestsPerDay. For the test, I edit the record to give ud_1_07 10 owned cards and 15 XP, so the next upgrade crosses into level 2. The test then checks that levelTF reads 2 and that lootChestsPerDayTF shows that row's value of 4. Checking the chests field matters most, because it is the one that was never set.